The tutorial does not advance today. Even while the tutorial is on, nothing drives its steps each frame, so players starting it get stuck on the first step. The tutorial's step handling should run every frame while the tutorial is active, and stop when it is switched off.

Main holds shared game state such as isAllKilling and itemStatusManager, and it has navigation helpers, but it has no per-frame hook. Nothing calls the tutorial manager's ManageTutorialStep, so a step never checks whether its condition is met and never moves on. The simplest owner for that tick is Main, because it is a MonoBehaviour that is always present. I will give it a public tutorialManager field and an Update that calls ManageTutorialStep. I am not adding a second Update inside the tutorial object. Keeping the tick in Main leaves the tutorial as a plain component that Main drives, and Main can decide when it runs.

Two edge cases matter. The field may be unassigned in scenes without a tutorial, so I check for null. I also gate on tutorialManager.gameObject.activeSelf, so that turning the tutorial object off stops the steps. activeSelf ignores the parent's active state, and that probably still needs a look in the scene layout. The tutorialManager reference also has to be wired in the inspector. A test should check three things: steps advance while the tutorial object is active, nothing runs once it is deactivated, and a missing reference causes no error.